The unqualified `Buff` and `BuffManager` names are ambiguous in several battle UI, tile and pawn scripts. Another namespace or type in scope probably claims the same names, so the project fails to compile. Every buff-table lookup needs to resolve unambiguously to the data-table buff types, and buff behaviour must stay the same.

In this script, two places fetch a buff row with `Container<BuffManager, Buff, int>.GetData`, relying on a bare `Buff` and `BuffManager`. The first is the loop that collects buffs from `_buffTidList`, and the second is where the icon sprite is set from `buff.Icon`. Related files are changing their imports at the same time, for example swapping `using BattleNet` for `using static BattleNet` and adding aliases, and other scripts already write `TBL.DataTable.Buff` in full. That suggests the bare names now probably collide with something else in scope. I need to check what the conflicting symbol is.

I could add a file-level `using Buff = TBL.DataTable.Buff` alias. But the other call sites being touched spell out the full name, so I will fully qualify both the type and the manager in each lookup for consistency. Logic stays the same: the null check in the collection loop still skips missing rows, and the icon path still does not check for null. A clean compile across all touched files is the main check. A quick runtime check that the buff icons still show would also confirm the right table is being read.